When the server refuses a character fusion, the error message appears, but the party menu is reset and this action is torn down straight away, under the message. The refusal should leave the user on the message. Only pressing OK should return them to the party top.

Right now, when the response to the fusion request contains "errorCode", the handler shows the OK window with text 64. It then calls Menu_PartyScript.failureFusionServer() and cleanup() at once. The menu goes back to the party top while the dialog is still up. The loading indicator and input mask may also be handled in an order the dialog doesn't expect. The dialog has no callback, so nothing waits for the user.

I want to defer the return. First I end the indicator, close the input mask and close any open menu window. Then I show the same message with this gameObject and a "returnTop" callback. returnTop calls failureFusionServer and destroys the gameObject. I'm skipping cleanup there; whether that skips anything cleanup does still needs a look. The sibling fusion actions (exfusion, overfusion, plusfusion, skillfusion, plusoverlimit, premiumskillfusion) get the same handling. A test should check that the message is shown after a refusal, and that the party top comes back only after OK is tapped.